Cutting or copying several rows of the program grid and pasting them elsewhere does not work reliably. With more than one row on the clipboard, the rows are probably not recognised as separate lines, so the paste drops or garbles them instead of placing each row where it belongs. This affects both the program grid and the external-step grid. A multi-row cut and paste should bring every row back intact, in order, starting at the target row. The same should hold for text pasted from other applications that end lines with a bare line feed.

Each clipboard paste path in frmControl reads the clipboard with CStr(clpBrdData.GetData(DataFormats.UnicodeText)). The result then goes to Split(clpBrdText, vbCrLf) to get rows, and in some paths also to Split(clpBrdText, vbTab) to get fields. The record/field paths break the text apart in a similar way. All of them assume that every line ends in CR+LF. If the clipboard text separates lines with a bare LF, the split on vbCrLf yields a single "line" that holds several rows. The LF stays inside the field text and the row count comes out wrong. With one row this never matters, which is probably why only multi-row paste misbehaves. I have not traced where the cut text gets its line endings, so the exact source of the bare LF still needs a look.

I want to fix this at the point where the text enters, not in every consumer. I could split on vbLf and trim a trailing CR from each piece, but then every Split and each tab-count check in each handler would need rewriting. Instead I normalise the string once, right after reading it. First every vbCrLf becomes vbLf, then every vbLf becomes vbCrLf. The first step guarantees that existing CR+LF pairs do not turn into CR+CR+LF. After that, all downstream logic keeps working unchanged. There are six read sites, and each gets the same expression. A shared helper would be tidier, but keeping it inline matches how these handlers are already written.

Some edge cases need thought. A trailing newline still produces an empty last element, just as it does today, so behaviour there stays the same. A bare CR on its own, in old Mac style, is not handled. I accept that, since it is unlikely here. If the clipboard holds no text, CStr gives Nothing. Replace probably passes Nothing through unchanged, but I should confirm that the existing Nothing or empty handling still triggers. Tabs are untouched, so the column split is unaffected.

Tests should pin the multi-row round trip. In the program grid, select rows 0 and 1 across all three columns, cut with Ctrl+X, and paste at row 4. The sources must become empty, row 2 must stay, and both rows must reappear in order at rows 4 and 5. The external-program grid needs the same check, cutting rows 1 and 2 and pasting at row 4. The old single-row expectation there must be updated to the new six-row outcome.